Using "Save As" on a document that is already open leaves callers with a new, empty document instead of the one just saved. The copy should be written to the new path, and that file should stay open afterwards with its data intact. Users lose their working data otherwise.

Right now SaveAs copies the database to the new path and then calls ForceClose. Its own summary says that drops this instance and sets doc to null, so Load runs on the old object. Anything that reads DAResultDocument.data afterwards gets a fresh empty document. I only need to end the persistence session, so I'll call persitenceManager.Close() instead, then clearData and Load(FilePath) on this same instance. That keeps the singleton pointing at the reloaded file. The summary comment needs rewriting to match.

The copy also worries me. When the file was loaded rather than freshly filled, the ZoneData objects are probably still attached to the source session m_Session. Replicating them into the destination session without evicting them first is likely to misbehave. I'll evict each zoneData from m_Session before Replicate.

The test should fill, save, close and load a first file, then SaveAs a second. It checks that FileInfo.FullPath is the new path and that "Office" zone data is still present. After reloading the second file, it checks the two VSC results and the notes.